In the Gomoku fox's move picker, the list that collects the tied top-scoring points is called `all`. That name suggests it holds every empty point, which misleads readers. It should be renamed so it plainly says it holds only the current best points, with behaviour unchanged.

The method scans every cell of the board and keeps a running `best`, which starts at int.MinValue. A higher score clears the list and adds the point. An equal score appends the point. At the end the method returns null if the list is empty, otherwise a random entry from it. So the list never holds all points, only the points tied at the best score so far. The name `all` works against the comment about picking uniformly among tied best points. Renaming it to `bestPoints` makes the clear-and-add and append steps read correctly.

This is a pure rename. The comparisons, the empty check and `rng.Next(bestPoints.Count)` stay exactly as they are. Similar unclear names elsewhere are getting the same treatment, such as `o` in the axis reader and `bj`/`gj` in the Doudizhu code. Tests need no changes. Existing tests on move choice, on the null result when no point is scored, and on random tie-breaking should still pass.